Negative times typed in the hours-and-minutes format read back wrong. "-1:30" becomes -0.5 hours instead of -1.5, because the minutes are counted positive. A negative duration written out in the 60-based view should read back as the same value, so corrections and negative balances stay correct.

When the entry splits into two parts on the colon, the parser builds a TimeSpan from int.Parse of the hours and int.Parse of the minutes, then takes TotalHours. The minutes are always added as positive. So "-1:30" is -1 hour plus 30 minutes, which is -0.5, when it should be -1.5. The sign in front of the hours has to apply to the minutes as well.

I decide the sign by checking whether the hours text starts with "-", not whether the parsed hours are below zero. For "-0:30", int.Parse gives 0 and the minus is lost, so a numeric check would return +0.5 instead of -0.5. A string check catches that case. When the sign is present, I negate the parsed minutes. Hours-only input and input with any other number of colons are not touched. Minutes above 59 still carry into hours through the TimeSpan, now with the sign applied, and I note that in the comment. A test should round-trip 1.5, -1.5 and -0.5 through TimeEntryHelper.ToString and ToValue with ViewingSystem.System60. The -0.5 case also depends on ToString writing a leading "-" when the hours part is zero, which I still need to check.